The beacon service keeps one static registry of callbacks that activities add to and remove from, and the BlueCats SDK reads it on its own thread whenever beacons are ranged. If an activity registers or unregisters while a ranging pass walks the registry, the app can crash or a callback can be lost. Registration, removal and ranging need to coexist without races. Separately, the silent foreground notification channel's light colour is set from a resource id rather than the actual dark blue colour. It should use the real colour.

Today GetBlueCatsSDKServiceCallbacks creates the shared dictionary lazily with a null check that sits outside any lock. Two threads arriving together can each build a dictionary, and one registration then lands in an instance that gets overwritten. After that it locks on the dictionary itself, but only around the return statement. The comment there admits the lock is released the moment the dictionary is handed back. So RegisterBlueCatsSDKServiceCallback, UnregisterBlueCatsSDKServiceCallback and DidRangeBeacons all touch the Dictionary with no synchronisation at all.

The real failure is in DidRangeBeacons. It enumerates Values on the SDK's callback thread while an activity on the UI thread calls Add or Remove. A Dictionary being enumerated while it is modified throws, and concurrent Add and Remove can corrupt its internal state. Locking on the dictionary instance is also fragile, because the reference it locks on is the same one being lazily assigned.

I'm introducing a dedicated static readonly lock object. Creation moves inside that lock, so only one dictionary is ever built. Register and Unregister take the same lock around their Add and Remove. GetBlueCatsSDKServiceCallbacks takes it again internally, which is fine because Monitor is reentrant on the same thread.

For ranging, I could hold the lock across the whole foreach. That would mean calling arbitrary callback code, which builds models and probably reaches into activity code, while holding a lock that the UI thread needs in order to register or unregister. A slow callback would then block activity lifecycle calls, and a callback that unregisters from another thread while the SDK thread waits on it could deadlock. So instead I snapshot Values into a List under the lock and invoke the callbacks outside it. The cost is that a callback removed just after the snapshot may still receive one more ranging result. The existing null check on each callback stays in place.

ToList needs System.Linq in this file, and I still need to check whether that using is already present. The notification channel fix is independent of the locking. NotificationChannel.LightColor expects a colour value, and Resource.Color.dark_blue is only a resource id. I'll resolve it through the colour helper in ValmeRio.Droid.Utilities, AndroidUtilities.GetColor with the service as context, and add that using. I still need to confirm that the helper exists with that shape, and whether other call sites assign colour resource ids the same way.

A test should register and unregister callbacks repeatedly from one thread while another drives DidRangeBeacons. It should assert that nothing throws and that callbacks still registered receive results. It should also cover a callback that unregisters itself from inside DidRangeBeacons, which must complete without deadlock or exception. For the channel, a check that the channel's light colour equals the resolved dark_blue colour value, not the raw resource id, pins the second fix.